Local notifications never reach the device. The notification manager collects scheduling tasks and exposes calls for scheduling, permission checks and stopping dispatch, but none of them talk to the platform. The permission check always says no, scheduling only hands back a counter value, and clearing scheduled notifications does nothing. On Android we want real notifications: the permission check should reflect the user's actual choice, scheduled notifications should fire at the requested time with title, body and badge count, and stopping dispatch with clearing should remove pending ones. Notifications should be rebuilt from the tasks whenever the game goes to the background or quits, so players get reminders while they are away.

Right now `HasUserPermission` returns false unconditionally. The scheduling method returns -1 when dispatch is blocked and otherwise just increments `lastNotificationID`. `StopNotificationDispatch` sets `dispatchStopped` but ignores `clearScheduled`. `ScheduleTasks` walks the tasks and asks each one that passes `schedulingEnabled && task.CanBeScheduled()` to schedule itself, but nothing calls it at the right moments and nothing is sent to the OS. The cause is simply that the platform layer was never wired in, so I'm bringing in Unity's Android notifications package.

For permission I'll compare `AndroidNotificationCenter.UserPermissionToPost` against `PermissionStatus.Allowed`. For scheduling I'll build an `AndroidNotification` from title, body, `DateTime.Now.AddSeconds(secondsFromNow)` and `Number = badgeCount`, send it on the "default" channel, and store the returned id in `lastNotificationID` so callers get a real platform id rather than a counter. That channel has to be registered somewhere before sending, probably at startup, and I still need to check where. When `clearScheduled` is set, stopping dispatch cancels all scheduled notifications. I'm not canceling displayed ones, because those are already visible to the user.

I thought about scheduling each notification as tasks change, but rebuilding in one place is simpler and avoids stale duplicates. So `ScheduleTasks` first cancels everything scheduled, then re-runs the tasks, and I call it from `OnApplicationPause(true)` and `OnApplicationQuit`. Pausing and then quitting runs it twice, which is harmless because of the cancel-first step.

A test should check three things:
- the early -1 path still sends nothing;
- a rebuild with scheduling disabled leaves no pending notifications;
- the returned id matches `lastNotificationID`.